Register-save bursts charge sequential-access refunds without saying whether they are stores or loads. Call sites disagree: most omit it, and others pass it under labels like `thumb` or `shouldRecord`. Every push and pop should state its direction explicitly, so store and load bursts are timed correctly and consistently.

In this file, the two prologues write four and then six words with `Memory.Write32`. After each burst, `CPUTiming.SequentialSaving` is called with only the base address and the word count, so it relies on whatever the third parameter defaults to. Across the project, the same slot is sometimes filled by name. Pushes pass `thumb: true` or `shouldRecord: true`, and pops pass `thumb: false`. The pattern of true for stores and false for loads suggests the flag really describes the access direction, and the named labels probably mislead readers.

I'll pass `true` positionally at both store bursts here, matching the other push sites. The pop sites get `false`. I'm not keeping a silent default because that hides the direction at the call site. I'm dropping the named form because the labels describe the flag wrongly. Other callers, including ones passing an unsigned count like `4u`, need the same treatment. A test should check that a push burst subtracts the store-side refund and a pop over the same base and count subtracts the load-side one.